The registered-trademark typo check misbehaves with real dictionary files. A blank line becomes an empty "word" that is reported. An entry like "C++" is read as a pattern, not literal text. A paragraph with a long run of katakana can make the search hang. Dictionaries should tolerate these, and checking must finish promptly.

Today `CreateTrademarkList` trims every line of each enabled dictionary and removes duplicates, but keeps empty strings. A blank line therefore becomes a trademark that matches anywhere. The pattern builder also inserts the word unescaped, so in "C++" the plus signs are read as quantifiers rather than literal characters, and .NET rejects the doubled one as a nested quantifier. A third problem is the optional prefix: when the word contains katakana, hiragana or alphabet characters, the builder puts an unbounded `(class)*` group in front of it. On a long katakana paragraph, every start position can then trigger heavy backtracking before the word fails to match.

I'll drop empty entries after trimming, and wrap the word in `Regex.Escape`. I'll also change the leading group to `?`, which keeps the check for an adjacent same-script character but limits it to one character. I'd rather do this than add a regex timeout, which would only hide the slowness. This probably changes what the match captures before the word, so code that reads the match text may need a look.

The test should use a file containing "ソニー", a blank line and "C++", plus a long katakana paragraph. It should run `Search(config)` on a task with a time limit. It should assert exactly two results, in order, and that "C++" is reported only for paragraph 3.